The models that map interaction modes to a Directionality each use different, unrelated value names (Writable/ReadOnly, ReadWrite/ReadOnly, BackChannel/ForceClient, ValueInputValueOutput/ValueOutput, and even RightToLeft on the knob). Callers cannot ask every control uniformly whether it is a control or an indicator. Every model should report and accept the same two meanings, control and indicator, with its current mode mapping unchanged. This model should also expose its value formatter as a parsed numeric formatter, using the default when the stored format cannot be parsed.

Today the Directionality getter here returns ReadOnly only when InteractionMode is exactly the ReadOnly flag. Anything else, including an empty set, returns Writable. The setter maps Writable to AllInteractionModes and ReadOnly to the ReadOnly flag, and throws NotSupportedException for any other value. The other models follow the same pattern but use their own names, so no caller can treat them the same way. I'll switch every model to Control and Indicator and keep each model's mapping exactly as it is. Here, an empty mode set still reads as Control, while the compass and pointer models read None as Indicator. The knob's override currently tests for RightToLeft. It should give Control its own fixed set of modes. Its InteractionModePropertyName reference also moves to InteractionModeName, and I still need to check that the name resolves. Tests should check that Control and Indicator round-trip, that an empty mode reads Control here, that a narrower custom set becomes AllInteractionModes after setting Control, and that any other value still throws.

The new NumericValueFormatter property is an inheritdoc member, so an interface probably now requires it. It parses ValueFormatter with NumericValueFormatterParser.TryParse and falls back to GetDefaultValueFormatter. A test should cover both a valid format string and one that cannot be parsed.